This unsafe interop file carries noise that does nothing. It casts typed pointers to void* before passing them to memmove, it casts to void* on a return from a function that already returns void*, and it imports System.Runtime.ExceptionServices without needing it. The noise makes the wrappers harder to read. The file should be clean, and its behavior must stay the same.

The char wrapper and hly both cast their typed pointers to void* before calling memmove. In the char wrapper the count is scaled by sizeof(char), and in hly the SByte count is used as is. In C#, any pointer type converts to void* implicitly, so these casts add nothing. The function near the end of the file already returns void* and returns a, so the trailing (void*) cast there is also redundant. The System.Runtime.ExceptionServices import is probably unused in this file. I still need to confirm that nothing in this file, such as ExceptionDispatchInfo, depends on it before I drop it. The other files get the same cleanup of memmove, delete and GCHandle.Alloc calls, so this keeps the style consistent.

I keep the casts on the results, such as (char*) and (SByte*), because converting back from void* needs an explicit cast. The byte-count arithmetic stays exactly as it is. Since there is no semantic change, a build that still compiles is the main check. A small test could also pin down the behavior: moving overlapping char ranges moves twice as many bytes as characters, and the SByte move uses the count unchanged.